The install progress window has two faults. When an install task fails and the agent sends no result, no error appears and the window probably never closes. Its timer also updates controls from another thread, which Windows Forms rejects when cross-thread checks are on, as under a debugger. A failed task should close the window with an error, and updates should run on the window's own thread.

Today Progress_Load wires updateTimer.Elapsed to SetProgressBarValue, and nothing ties that handler to the form. So it runs on a timer pool thread and sets Text and the bar from there. Setting the timer's SynchronizingObject to the form sends each tick to the UI thread. That is simpler than wrapping every control update in Invoke. The failure check only throws when task.Result is not null, so a Failed task with no result is skipped. I will throw on Failed alone. I will read Code and Message with null-conditional access and fall back to Codes.API_V3_OperationFailedException and the state name. I also keep the new form in _progressBar as well as progress, probably so other code can reach the open window.

TaskWaiter has the same gap: a null result returned at once even when the task had failed. It needs the same fallback. One test should serve a task that is Failed with no result and expect the window to close with exit code 1. Another should turn on CheckForIllegalCrossThreadCalls and expect a normal install to finish with exit code 0.